The encoder/decoder class for the VN2 serial protocol is full of bare numbers: token types 0–3, the 7-bit address mask and the 127 address limit, the 0x180 command offset, the download/verify/erase/CRC command codes, the 65535 "unused parameter" filler and the 0x7F direct address. The same values are already defined in the project's shared protocol definitions, so the two can drift apart and the code is hard to read and check against the spec. Make this class use those shared definitions throughout, with no change to the bytes it produces or how it decodes.

Right now this class writes the protocol out as raw literals. The token-type switch in the decode path uses `case 0` for data and `case 2` for the acknowledgement/pause token. The message-parsing switch that fills `InMessage` uses `case 0` through `case 3`. The data-token check and the "more tokens" check compare against 0. Every encoder rejects addresses above 127, and the command token is built as `MessageEncode2(0x180 + Address)`. The memory and flash commands pass 0xE0, 0xE1, 0xE2, 0xC1, 0xC2 and 0xC3 to `CtknMessageEncode2`, with 65535u/65535/65535 as filler, and `DirectAddress` returns 0x7F. None of this is wrong, but you can only check it against the spec by reading hex. The shared `SerialDefines2` class already names all of it, so two sources of truth exist today.

My plan is to swap each literal for the matching `SerialDefines2` member. That means `VN2_TYPE_DATA`, `VN2_TYPE_CTKN`, `VN2_TYPE_RTKN` and `VN2_TYPE_BCST` for the types, and `VN2_ADDRESS_MASK` and `VN2_ADDRESS_MAX` for the address handling. `VN2_OFFSET_CMND` is the command offset. The command codes map to `VN2_CTKN_FLASH_PAGE_DOWNLOAD`, `VN2_CTKN_MEMORY_DOWNLOAD`, `VN2_CTKN_COMPRESSED_MEMORY_DOWNLOAD`, `ENET_CTKN_MEMORY_VERIFY`, `ENET_CTKN_MEMORY_ERASE` and `ENET_CTKN_MEMORY_CRC_REQUEST`. The filler becomes `VN2_VOID_PARAM` and the direct address becomes `VN2_ADDRESS_DRCT`. Adding private constants to this class would repeat the drift problem, and an enum would force casts at every `messageType >> 8` comparison. Reusing the existing shared definitions is the smallest change that actually removes the duplication. The verify, erase and CRC codes carry an `ENET_` prefix rather than `VN2_`. Why that is so is unclear, but I'll use the names as they are and confirm their values are 0xC1, 0xC2 and 0xC3.

Before relying on each member I have to check its value and type, because the switches constrain them. C# case labels need compile-time constants, so the type members must be `const` and not `static readonly`. `VN2_VOID_PARAM` goes into one uint slot and two int slots. If it were declared uint it would not convert to int implicitly, so it probably needs to be an int constant equal to 65535. `DirectAddress` returns a byte, so `VN2_ADDRESS_DRCT` must be a byte or an int constant in range. `VN2_OFFSET_CMND` must equal 0x180, because otherwise every command token changes on the wire. `VN2_ADDRESS_MASK` must be 0x7f and `VN2_ADDRESS_MAX` must be 127.

I'm deliberately keeping some literals: the 0x80 command/ack bit, the 0xff data masks, the `>> 8` shifts and the `outBuffer` byte splitting. They are bit manipulation, not named protocol values. I'm also not touching the long-message branch, the count-code handling or `MEMORY_DOWNLOAD_MSG_SIZE`. Nothing about control flow changes: the same comparisons (`>` for the address limit, `==` and `!=` elsewhere) stay in place, with only the operands renamed.

Edge cases come down to the limits staying put. An address of exactly 127 must still be accepted, 128 must still be rejected, and the direct address must still be 127, at the top of the valid range. The data-token detection in the byte-count check must still treat a high byte of zero as data. No other file needs changing, as long as the shared definitions hold the values above.

A test should pin the wire output: the exact bytes from the command-token encoder and from each memory/flash encoder for a fixed address, block and size, compared against the current output. It should also decode one token of each of the four types and check that `VnType`, `VnAddress`, `VnCommand` and `VnData` come out the same. Finally, it should assert boundary behaviour at addresses 127 and 128 and that `DirectAddress` is unchanged.